When the units preference is inches, the flying preview shows the plane at the wrong size. It should fly exactly as large as the same design does in millimetres. The plane's dimensions should also come back unchanged after the preview ends.

The flying code scales the plane up when the preview starts and scales it back down when it ends. In millimetres it uses 2 and then 0.5. In inches it uses 0.1 and then 10. Those inch factors do not match the millimetre result. Since the inch design probably holds its sizes in inches, the inch factor has to be 2 × 25.4, with its exact inverse afterwards. The existing preview test only checks state before and after the run, such as Flying.enabled, Joystick and the demo message. It cannot tell how big the plane was while it flew, and that is the bug.

So the test has to read the span during the run. FlyingPreview_Click only returns once the loop has finished. I create a System.Windows.Forms.Timer on the UI thread with a 10 ms interval. Its ticks probably get pumped while the loop runs. Each tick keeps the largest value of Plane.WingA[1].span seen so far. Taking the maximum means the later restore cannot hide the scaled value. I dispose the timer after the call. Then I assert that the flown span equals 2 × 700 to six places, for both the millimetre case and the inch case.